In the spin wheel code, the local that holds the angle between adjacent wheel segments is named `angleMultiply`, in both the wheel setup and the spin start. The name suggests a multiplier rather than an angle, which makes the rotation math harder to read. Rename it so it says what it holds. Wheel layout and spin results must stay exactly the same. Related misleading local names elsewhere are getting the same cleanup.

In InitWheel, `angleMultiply` is computed as 360 / m_RewardCount, and each node gets a local Z rotation of that value times i. In StartWheel the same expression is recomputed and used in the DORotate target: 3600 * 3 minus idx times the value, which turns segment idx under the needle. With 4 segments the value is 90, and that is the angle one segment spans. Calling it `angleMultiply` hides this, and the comments already talk about nodes being 90 degrees apart. I'll call it `segmentAngle` in both places. Each method keeps its own local, and I am not pulling it into a shared field, because this is a naming fix only. I keep the integer division by m_RewardCount as it is, since the aim is zero behaviour change. That means a reward count that doesn't divide 360 still truncates exactly as it does today.

Nothing outside these two methods reads the local, so no callers are affected. The same kind of rename goes into nearby files. The daily gift `last` becomes `next`, the discount `upgradePriceDecrease` becomes `priceFactor`, `ownCoins` becomes `balance` because it holds gems on the crew page, and the crew refresh handlers and the equip group field get clearer names. A test, if any, should pin that node i still sits at (360 / count) * i degrees. It should also pin that the spin target for idx 2 with 4 segments is still 10620, and that m_LastRewardId is still idx + 1.